The sub-document type enum used by the PFR queries carries several different names for what is the same kind of record. The PostgreSQL queries call the RSV person data "main sheet" for each year, while the SQL Server and older query code use other names for the same records. Because of this, it is hard to tell whether two backends filter on the same SUBDOC_TYPE, and new years get added under yet another pattern. Every query should refer to each sub-document type by one consistent, year-based name, with no change to what is stored or returned.

In this PostgreSQL query class, every RSV lookup refers to the per-person data sub-document through the year-specific "main sheet" members of PfrSubDocType: Rsv2017_MainSheet in the 2017 path, and Rsv2020_MainSheet through Rsv2026_MainSheet in the thin wrappers that forward to Rsv_Common_2020_2023. The 2017 code uses the value in three ways. It passes it to SrvGetFirstSubdocWithPersonAndType. It binds it as an integer SubDocType parameter in the queries for the current sheet number, the maximum sheet number and the volume's subdoc list. It also stores it in resPack.SrcSubDocType.

The problem is naming drift. For the 2017 RSV record, the SQL Server side says Rsv2017DataRecord_v6 and the older query code says Type_rsv_main. In the same spirit, the NDFL, SZV-M and "unknown" members each go by more than one name across files. The enum is being reduced to one canonical set, RsvData<year> for the RSV person data, so each use in this file has to move to the canonical member for its year. Otherwise the file stops compiling once the old aliases are gone.

I could leave the old names in place as obsolete aliases and migrate over time. But the aliases are exactly what lets the backends drift apart. A reader can't tell that Rsv2017_MainSheet and Type_rsv_main mean the same row type without checking the enum values. A straight rename, done together in the SQL Server queries, the older query code and the tests, keeps one spelling and makes the compiler find every caller.

The key thing to check is the numeric value. SUBDOC_TYPE is stored as an integer in B2N_PFR_SUBDOC, and this file casts the enum to int for SQL parameters. I need to confirm that each RsvData<year> member has exactly the integer its old "main sheet" name had. Otherwise the lookups would quietly stop finding existing subdocs and the sheet-number logic would restart numbering. If the values match, no data migration is needed and behaviour stays identical. That applies to all six years, 2017, 2020, 2022, 2023, 2025 and 2026. The 2023, 2025 and 2026 wrappers for GetRsvAllActualSubDocs_InPeriodForPersons also pass B2DocForms.Rsv.Type_Guid, and that stays untouched.

Also, SrcSubDocType on the result pack is probably serialized or compared elsewhere, on the client or by callers that switch on the type. Any switch or comparison against the old member names needs the same rename, so I'll search the solution for each retired identifier rather than rely on the compiler alone, in case some code compares against the raw integers. Rsv_Common_2020_2023 takes the type as a parameter, so it should need nothing beyond its callers changing.

For tests, I'd pin down that the canonical members keep the integer values the old names had, either per year or as one table-driven assertion, since that is the invariant that protects stored data. A query-level test would also help. It seeds a volume with an RSV person subdoc, then checks that the 2017 lookup, the maximum-sheet-number query and the 2020–2026 GetRsvAllActualSubDocs wrappers return the same rows and numbers as before. The existing SZV-M title test already goes through the renamed header member, so it will also catch compilation fallout.